Saving a session and opening it again does not restore the settings when the program runs under Mono. The first entry written under each section header is not found when the file is read back, so that value is lost, or it is taken from the same key in a later section. Under Windows the same files load correctly. Save As followed by Open should bring back every saved value on both platforms, exactly as it was saved, so that a session file can be trusted on either platform.

Each of the four section getters finds "[Section]" in the file text. It then keeps only the part after the header, skipping sSection.Length plus 2 characters. The old comment says those two characters are the line break written after the header. SubWriteSection and the entry writers end lines with Environment.NewLine, and that is two characters only on Windows. Under Mono it is a single "\n". The getters then drop one character too many, the first character of the first key after the header. A search for "PreferredAddress=" would then miss in its own section. Because the search runs to the end of the text, it could find the same key in a later section, or nothing at all. The first entry of every section reads back wrong.

The fix is to skip exactly what the writer put there. I replace the literal 2 with Environment.NewLine.Length in all four getters, so the reader follows the writer on either platform. I also update the comments in those getters and the summary on SubWriteSection, which describe the skip. I could instead scan forward to the next line break after the header, or trim whitespace. That would change more behaviour in code that already relies on quirks, such as the plain substring match that lets "Row1=" match inside "Row11=". Matching the writer's own constant is the smallest change that agrees with how the file is produced.

There is an edge case this does not cover. A file written under Windows and opened under Mono now leaves a stray "\n" at the start of the searched text. That is probably harmless, because the key search is a substring search. A file written under Mono and opened under Windows would still lose one character, so sharing files across platforms may need a separate look. The substring and later-section behaviour described in the comments is not changed here. Other readers of the same file format may carry the same hard-coded 2, so they need checking.

A test should save a session through Save As, reset with New, open the file again, and compare the full settings. It should also check the first key of a section, such as the preferred address under the ECU setup, and the filter and transmit tables. That round trip pins the behaviour down on whichever platform the tests run.